CGWeb's generators build the constants document through TaxElementsXml.CodeGen.GenDocument and pull in the CommonCS namespace. CGWeb should instead use the CodeGen generator's own GenDocument, so that the generators run on a single document type and the CGWeb tests can reach them.

Today, when allconstants is empty, this generator builds gd by calling new TaxElementsXml.CodeGen.GenDocument(constDict) on the constants from Form1.FormManagerCtrl.GetConstants(). The static field gd in the other CGWeb file is declared as a bare GenDocument. The CodeGen project has its own GenDocument class in namespace CodeGen. That class is internal for now, so I make it public. Its namespace is plain CodeGen, which probably clashes with names CGWeb already sees, so a bare using won't do. I declare extern alias CodeGenExe and write CodeGenExe::CodeGen.GenDocument in both files, so each names the type the same way. The project reference also has to carry the CodeGenExe alias; that needs a look in the project file.

I drop the CommonCS using because nothing here needs it after the change, though I still need to confirm that the build agrees. The regex that joins constant names with no escaping stays as it is. A test should call the generator through reflection on CGWeb.Form1's assembly and check that GenDocument builds from the constant collection with no type or cast error.